The field that holds the fishing rod's item controller is called `_rodItemController`. That name doesn't match the "fishing_rod" item name or `RaftFishingRodController`, and it reads oddly next to the other controller fields. Rename it so it clearly says it belongs to the fishing rod, and keep behaviour exactly the same. This makes the item-switching code easier to read and search.

In this class the fishing rod controller lives in a private field called `_rodItemController`. The setup code fills it with `AddComponent<RaftFishingRodController>()` and then calls `Initialize(_gameManager, RaftFishingRodHands)`. The selection branch hands this field to `SetCurrentItemController` when `itemHandy.Names` contains "fishing_rod". Every other name involved says "fishing rod" in full, so "rod" alone is the odd one out. I'm renaming the field to `_fishingRodItemController` so it matches the controller type, the hands object and the item name string.

The field is private, so I expect all its uses to be in this file: the declaration, the setup and the selection branch. I'll still search the project for `_rodItemController` in case it shows up in reflection, serialized data or comments. Anything like that would need updating too. This is a pure rename with no change in behaviour, so I don't need a new test. What matters is that the project compiles and that selecting the fishing rod still activates the fishing rod controller.